Nothing checks that storing an employee's face image path round-trips through the database. When the face image is updated to a NAS path, the call should report success, and reading the employee back should return that same path. Regressions here would break face-recognition lookups without anyone noticing.

The test class already has a fact about machines: it asserts that active ones are returned and retired ones are not. Nothing covers HREmployeeLogic.UpdateFaceImage, though. What matters is that the method returns true and that the CCImage column really holds the path afterwards. A true return value with nothing written would go unnoticed. So I want a test that inserts a fresh HREmployee through dcDataContextM under PBean.SCHEMA and calls UpdateFaceImage with a path like "NAS/FaceImages/1002.jpg". It should then assert that the awaited result is true.

For the read-back I open a new data context rather than reusing the one that did the insert. That way the value has to come from the store through GetObject, not from any object already held in memory. Comparing CCImage exactly pins down that the path is stored verbatim, with nothing normalised or prefixed. I use a new Guid as the key so repeated runs don't clash. I also give the employee a Vietnamese name, which exercises non-ASCII text on the insert.